The scale-item plugin functions cast their business objects to ICadastro before calling Salva or setting NovoRegistro. The casts clutter the code and hide type mismatches until run time. They should call these members directly through the declared business interfaces, and saving, scale loading and return values should behave exactly as they do now.

Right now, after AtualizaDados and AlteraEstadoItemBalanca, the first function returns ((ICadastro)itemNegocio).Salva(). The second stores the same cast call in successfull and only contacts the scales when it is true. Before SolicitarCargaBalancas, the load path sets NovoRegistro on conguracaoComunicacaoNegocio through an ICadastro cast. These members are probably already reachable on the item business interface and on IConfiguracaoComunicacaoNegocio through inheritance from ICadastro. If so, the casts are redundant, and any mismatch fails at run time instead of at compile time. I want to drop the casts and call the members directly.

The subtle risk is member resolution. I still need to check that the declared interfaces get Salva and NovoRegistro from ICadastro and do not declare their own members with the same names. A separate "new" member, or a different explicit implementation on the concrete class, would quietly change which code runs. A null from the as-cast in the load path fails the same way with or without the cast. Tests should pin down three things. The first function returns Salva's result. A failed save sends nothing to the scales. NovoRegistro is true before SolicitarCargaBalancas runs, and that call's result becomes the overall result.